Several locals in the MapRenderer partial class have names that say nothing or mislead. In the skirt/edge-building loop, two small offset tables have cryptic names, so it is hard to tell they hold the corner offsets for each edge. The road exclusion mask's dimensions sit in locals whose names are easy to read as road sizes. I want these renamed to say what they hold, matching the naming used elsewhere in the class, with no change to behaviour. This matters because the geometry code is hard to review as it is.

In this file, the road-mask block copies `context.RoadExclusionMask.width` and `.height` into locals and compares them with the target `width` and `height` before calling `GetPixels32`. The names `roadWidth` and `roadHeight` read like a road's size, not the mask texture's pixel size. In the component edge loop, `ndx`/`ndy` give the four neighbour directions. Then `ea` and `eb` give, per direction `k`, the x and y offsets of the two cell corners that bound that edge. They are passed to `cornerWorld(gx + ea[k, i], gy + eb[k, i])`. The names hide that one table is the x offsets and the other the y offsets, which makes it easy to index the wrong one.

I'm renaming them to `roadMaskWidth`/`roadMaskHeight` and `edgeCornerDx`/`edgeCornerDy`, matching the road-mask naming I'm adopting in the sibling partial files. I rename rather than restructure, for example by folding the tables into a struct of corner pairs, because the aim here is only readability. A pure rename keeps the indexing, table contents and `0.35f` skirt offset exactly as they are. The tables are local to the method and the road locals are scoped to the `if` block, so nothing outside depends on the old names. I still need to check that no other local in the same scope already uses the new names.

Nothing should change at runtime. A useful regression check compares the generated skirt vertices, and which road masks are accepted or rejected on a size mismatch, before and after the rename.